The "fetch all" helpers, such as HospitalVisitsAttachmentType(), each pass their own hard-coded page number 1 and page size 25 to the model's ALL query. The defaults should be defined once and shared by every helper, so changing the page size or page number means one edit instead of hunting through many files.

Right now HospitalVisitsAttachmentType() calls ALL("", 1, 25) and hands the result through Utils.V to DTO.HospitalVisitsAttachmentType. The same literal pair sits in nineteen sibling helpers: CpRider, UserRole, CashFlow, Vessel, Course and more. That is why this list returns at most one page. Fixing it file by file would just create new drift. So I am pointing every call at shared Utils.PageNumberDefault and Utils.PageSizeDefault values, and I will declare them once in Utils if they are not there yet.

Where a file does not resolve Utils directly, as in the DiscountType and AssignedTask helpers, I qualify the name as MyCode.Utils. The filter stays "" in this file. One other call site passes string.Empty. With the defaults at 1 and 25, behaviour is unchanged. A test should assert that the constants hold those values, and that a helper like this one still returns the first page.